The inventory service still uses the old enum member names for movement types, directions, source types and reconciliation statuses: Opening, INBOUND/OUTBOUND, RECONCILIATION_BASELINE, CONSISTENT, NEEDS_RECONCILIATION, POLICY_BLOCKED and EVIDENCE_INVALID. Across the domain these enums now use a single vocabulary. Examples are OPENING_BALANCE, IN/OUT, REBASELINE, MATCH/MISMATCH, NOT_INITIALIZED and INVALID_HISTORY. The service needs to use that vocabulary so the project builds and callers read the same status values everywhere. A missing tracking epoch should also be reported as "not initialized" instead of being reported as a policy block. Opening, history and reconciliation behaviour must otherwise stay the same.

This service has three jobs. It records an opening balance and detects a replay by OperationId with Type equal to InventoryMovementType.Opening. It builds a history where each movement's signed delta is negative for OUTBOUND, positive for INBOUND and zero otherwise. It reconciles a balance by replaying the current tracking epoch's ledger. During that replay it checks sequence continuity, treats Opening and RECONCILIATION_BASELINE rows as the single baseline, applies arithmetic only to rows that affect sellable stock, and then compares the result with the stored quantity.

The domain enums have been renamed to one consistent set. The sibling provisioning and stocktake services already use RecordStatus.ACTIVE, InventoryTrackingEpochKind.OPENING, BarcodeType.UNIT and DrsState.OFF, so this file is probably among those that no longer compile. The mapping I apply is Opening to OPENING_BALANCE for movement types, RECONCILIATION_BASELINE to REBASELINE, INBOUND/OUTBOUND to IN/OUT, and InventorySourceType.Opening to OPENING. For reconciliation statuses, CONSISTENT becomes MATCH, NEEDS_RECONCILIATION becomes MISMATCH and EVIDENCE_INVALID becomes INVALID_HISTORY.

One change is about meaning and not just a rename. When the balance is null or has no CurrentTrackingEpochId, the code returns POLICY_BLOCKED today, yet the comment says "blocked rather than invalid". There is nothing to replay because tracking was never started. No policy refused anything. NOT_INITIALIZED describes that case accurately, so I use it. The rest of that return stays as it is: null evaluated, the balance quantity if present, zero rows, and the message "No active tracking epoch exists."

I keep the logic unchanged on purpose. I could tidy the nested ternaries, for example the history delta that still yields 0m for any direction other than IN or OUT. That would mix behaviour changes into a vocabulary change. The ternary stays in the LINQ projection, so its translation should be unaffected. The enum values are probably persisted as strings, which means their column mapping and any existing rows still need a look, probably in a migration or converter elsewhere. If the values are stored by name, existing "Opening" rows would no longer match the replay query.

Some edge cases need to keep working after the rename. The replay lookup must still match only the opening movement type, so a rebaseline sharing an OperationId is not mistaken for an opening. The baseline check must cover both OPENING_BALANCE and REBASELINE, because each epoch kind starts its ledger with one of them. In the sellable arithmetic, everything that is not IN is still subtracted. That is fine provided only IN and OUT rows have AffectsSellable set. Other callers and read models that switch on InventoryReconciliationStatus, such as API serialization or UI mappings, also have to move to the new names.

Tests should cover the following. Opening a balance writes one movement with OPENING_BALANCE, IN, source OPENING and ledger sequence 1, and a repeat with the same OperationId replays without writing. History gives a positive delta for IN and a negative one for OUT. Reconciliation returns NOT_INITIALIZED when the balance is missing or has no epoch. It returns MATCH with no evidence when the stored quantity equals the replay, MISMATCH with "Diagnostic only; no repair performed." when they differ, and INVALID_HISTORY with its evidence message for a sequence gap or bad arithmetic.